Saving an action from this page loses some of what the user picked. When the action has no default "action by" and the user chooses someone other than "Lookup", the type id stays at its old value instead of that person's. When there is no default time base and the user picks a plain date, the old due date is kept. Merging new photos, photo names and photo notes into an action with empty slots duplicates entries, because the whole new list is appended once per empty slot. Each of these should save exactly what the user chose.

Right now, in both save paths where `DefaultNType_id <= 0` and `PageVm.BtnTitleForActionBy` is not "Lookup", `ActionBy` gets the button title, but `nType_id` is assigned to itself. So the id never follows the person the user picked. The due-date branch has the same flaw. When `DefaultNtimebase <= 0`, the button title is not "Pick the date", and `SelectedDueDate.NTIMEBASE <= 0`, `cDueDate` is assigned to itself. The comment even says the existing date is kept, which is the complaint. In the photo merge, each new entry tagged `{-1-}`, `{-2-}` or `{-3-}` whose stored slot is empty triggers `CPrev_new.AddRange` of the entire new list, and the stored string is rebuilt from it. Two empty slots mean every new entry is appended twice.

For the action-by case, I take the id from `SelectedActionBy`. If it is set, I use its `OriginNPK` when that is greater than zero, and 0 otherwise. If nothing was selected, I keep the current `nType_id`, so a save with no new pick doesn't wipe the id. I make the same change in both places this branch appears, since they share the bug.

For the due date, I store what the user picked. `ChoosenDueDate` gets the trimmed button title, `nTimeBase` is set to 0 because this is a fixed date rather than a recurring one, and `cDueDate` is parsed from that text with the format "dd/MM/yyyy". `DateTime.ParseExact` throws if the text doesn't match exactly. So I'm relying on the date picker always writing the button title in that format, and that still needs a look. The branch only runs when the title is not "Pick the date", so the placeholder text never reaches the parse.

For the photos, one option is to keep `CPrev_new` as the source and join it after adding a single item. I append the single `item` to `CPrev_new` and also append "|" plus that item to the stored property string. The in-place replacement branches probably edit the stored string directly as text. If I rebuilt from the list, those edits could be lost unless the list mirrors them exactly. Appending to the property keeps both updates consistent. The fix has to go into every copy: `CPhoto`, `PhotoNames` and `PhotoNotes`, for `SelectedActionDetails` in both save paths, for `Insert`, and for `ic`. I also reword the comment so it says only the new entry is appended.

One edge case is a stored string that is empty or null. Appending "|" plus the item then gives a value that starts with a separator. I need to check how these strings are split when read back before trusting that case. The `StartsWith` checks on each item are unchanged, so untagged entries are still skipped.

Tests should pin down four things. Picking a person with a positive `OriginNPK` saves that id. A non-positive `OriginNPK` saves 0, and a null selection keeps the prior id. Choosing a date with no time base stores that date, with `nTimeBase` at 0 and `ChoosenDueDate` equal to the trimmed title. Merging new entries into an action with two or three empty slots adds each new entry exactly once to `CPhoto`, `PhotoNames` and `PhotoNotes`, and entries that fill an existing slot are still replaced rather than duplicated.